Course loading has three problems. A lesson opened before its scheduled start begins at once, when it should count down on the loading page first. If one module's asset bundle fails to download, every later module in the queue waits forever. A bundle that fails to load locally leaves the loading bar on screen for good and never reports the error. Lessons should wait for their start time, and one failed module should not stall the rest.

Once the download actions are queued under "CourseAbDownload", the code calls StartCourseModule straight away, so nothing waits for the start time. I'll activate loadingPage and pass courseData to ShowLoadingPage, with a completion callback that hides the page and then starts the module. In the preload action, DownloadAssetbundle's error callback only logs and never calls cb. The queue advances only when an action calls cb, so one error stalls every later module. I'll call cb on error as well. The error still has to reach the user, and that is the job of the per-step wait loop.

That loop ends on error only for DownloadError and LoadError. LocalLoadError falls through, so the loop keeps running and the loading bar stays up. I'll add LocalLoadError to the condition. In the download manager, the error callbacks also need to set state to DownloadError, so the loop has a state to notice. Tests should check four things: a failed module still lets the next one download, LocalLoadError produces exactly one error callback and hides the bar, the module starts only after the countdown callback, and an on-time lesson still starts.